The buggy's HUD script stores the current gear in a private field called `gearst`. The name is unclear and reads like a typo, so it slows down anyone reading the gear display code. Rename the field so it plainly says it holds the gear. The dashboard should show the gear number or "N" exactly as it does now.

In `BuggyGUI.OnGUI`, the code copies `car.currentGear` into the private int `gearst` on every frame. If it is above zero, it draws the number in green. Otherwise it falls through to the branch that shows "N" for gear 0. The name `gearst` is unclear, which is a problem in a script where the other fields (`thisAngle`, `tachoMeter`) are self-explanatory. Renaming it to `gear` matches `currentGear` on the car and makes the `gear > 0` check read naturally. I am doing the same kind of cleanup elsewhere, for example turning `mTranform` into `mTransform` in the shadow controller.

The field is private, so its uses are the declaration, the assignment, the comparison, and the label string. Nothing outside the class can refer to it. There are no behavioural edge cases, because the condition, the colour, and the label rect all stay unchanged. The only thing to verify is that the file compiles with no stray `gearst` left. A quick play-mode check that the green gear number and "N" still appear covers it.